When once-per-alert is on, the Mistro and O'Donnel exports lose cows on the next run. The run skips alerts that were already sent, and the rewritten BradarioDraftingExport.csv then drops cows whose alerts are still active. The file should keep every cow that should still be drafted.

Right now the code that reads the previous export takes the animal number from fields[2]. The header is "AnimalNumber,Direction,Reason", so that column is the reason, and int.TryParse fails on it. As a result previousAnimalNumbers probably never fills. On top of that, WriteFile gets only `commands`. With once-per-alert on, those are just the alerts sent in this run. Anything sent earlier but still active is silently dropped from the file that gets overwritten.

The fix has two parts. First, I parse fields[0]. Second, I build the written set from allCommandsForThisDirection, flattened through Item2 and restricted to commands whose CowAnimalNumber is in draftableAnimalNumbers. That list is what decides who stays on, so taking the file contents from it keeps the two from drifting apart, rather than merging old lines back in by hand.

A command without CowAnimalNumber is excluded. That is acceptable because the file is keyed by animal number anyway. Two things outside this code have to change too. The state entries need to carry CowAnimalNumber. The filter that keeps a previous animal is inverted and needs correcting, so a cow stays only while its latest alert is still among this direction's commands.

A test should run the export a second time past the cooldown and check that both 501 and 502 are still in the file.